When a folder's current step has no incoming routes, the fallback that works out which completed steps lead into it sits in one dense nested statement. It awaits calls inside a loop header and inside a condition, with no braces. It is hard to read, review and debug. The fallback should read clearly and behave exactly as it does now.

When incomingRoutes is empty, the current code loops directly over an awaited query of DmsFilesSteps. That query takes the completed steps of currentFolder that have a FlowTamplateStep and selects the distinct template steps. Inside the loop, an if awaits ResolveNextCompletionStepsAsync and adds done.Id to fromStepIds when any resolved next step's Id is in currentTemplateStepIds. Nothing there is wrong in behaviour. The trouble is that the query, the async resolution and the membership test are fused together, so a breakpoint or a log line has nowhere to go. The unbraced if-inside-foreach-inside-if also invites mistakes when someone edits it later.

I'll pull the query into completedTemplateSteps and the resolution into nextSteps, and brace both blocks. That keeps the same order of awaits, the same filter and Distinct, and the same additions to fromStepIds. The later check for an empty fromStepIds still returns false when nothing qualifies. I'm making the same kind of split in the other file, where the folder's FlowTemplateId is assigned. Existing tests on this fallback should still pass unchanged. A useful test would cover a folder with no incoming routes and one completed step that resolves into the current template step.